Two report plug-ins that work on the wave tree, the marker validator and the XSL waves report, have no tests. Both need an open wave browser, which the plug-in test harness now provides. I want tests that show the marker validator reports wave names breaking a pack's naming rules, and that the pending-waves report, when it prompts for a pack, covers only the chosen pack. The XSL report hands its output to the system's program, so it should be checked without opening anything on screen. These plug-ins ship with the editor, and a silent break would go unnoticed.

The report tests in this class mostly call DisplayResults with a null browser, because until now the harness opened the sample depot only as a core project. PluginProject now opens it through the wave browser, so project.Waves.Browser, Node, Do and MakeWave are available. That makes it possible to test MarkerValidator and WavesXslReport, which both need a wave tree to walk. I am adding one test for each alongside the existing report tests.

For MarkerValidator I need a names file and a bank whose waves hit each kind of complaint. I write names/steps.txt holding STEP and SHOT and point the plug-in's Dir at its folder, with Pack set to sfx_sample. Then I add a STEPS bank under the single pack node and put STEP_01.WAV, STEP_03.WAV and WALK_01.WAV into it through the browser's AddBank and AddWave actions. WALK has no base name in the file, and the gap at 02 should produce a missing-variation message. The sample depot's WEAPONS bank also produces two findings, one for SHOT.WAV and one for RELOAD.WAV. The plug-in walks the whole pack, so the expected list has to include them.

I compare the whole "Names Report" split into lines, not one Contains per line, so that order and the absence of extra findings are both pinned. The exact wording is taken from what the plug-in writes today, including the missing-variation line's spelling and spacing. If that message is later tidied, the expectation has to change with it. Passing project.Waves.Browser rather than null matters, because the validator reads the tree through it.

WavesXslReport is harder. With PromptForPack set it shows a modal SelectPack dialog. Afterwards it opens the HTML through cmd's start. To drive the dialog I use a WinForms timer: DisplayResults blocks on the modal loop, but that loop still pumps timer ticks on the same thread. On each tick the timer looks for an open SelectPack, sets its single ListBox to SFX_SAMPLE and clicks the OK button. To catch the output I make a fake "cmd" script with project.Tool. The script copies its last argument to report.html in the temp folder, and I prepend its directory to PATH. The timer is disposed and PATH restored in a finally block, so a failure cannot leak into later tests in the collection.

To show the pack choice filters anything, there must be a second pack's pending file. So before Open I write OTHER.XML under audio/build/PC/PendingWaves, holding a NOISE.WAV. The plug-in settings use {DepotRoot} for the pending directory and for PendingWaves.xsl, with Platform PC and OutputType html. The assertions check the heading text "Pending Waves PC", a SFX_SAMPLE cell and a RELOAD.WAV cell from the sample depot's pending waves, and that NOISE is absent. I normalise line endings before checking the SFX_SAMPLE cell followed by a newline, so the test does not depend on how the transform ends lines.

New usings are needed for System.Linq, the name-validation, WavesXslReport and wave-browser node and enum namespaces. The SelectPack lookup relies on Application.OpenForms, and the dialog must have exactly one ListBox and one OK button. If SelectPack's layout changes, the Single calls fail loudly rather than hanging, which I prefer. One more thing still needs a look: whether the timer can fire before the dialog exists. It probably can, and the SingleOrDefault null check covers that case.